The test for database maintenance (verify, repair, compact, backup) calls the engine actions directly, so it never checks that a user can actually reach them. In the real client these operations are started from links on the "Настройки" folder page. The test should open that page, confirm that each of the four maintenance links is present, and trigger each operation through its link the way the embedded browser would. The same message boxes must still appear. The HTML pages that plugins load from the test host's startup directory also need to be in place once setup has finished preparing the environment.

Right now the maintenance test clears and recreates the backup folder under Application.StartupPath. It then loops over VERIFY, REPAIR, COMPACT and BACKUP, calling e.performAction("BACKUP " + p) for each, and finally asserts on the collected message boxes. This proves the handlers work. It does not prove that the settings page offers them, or that a click on the page's link URL reaches the right handler. A missing link or a broken URL would go unnoticed, and that is the path users take.

My plan is to first perform "SETTINGS_PAGE" and capture the rendered HTML through the existing page() helper. For each operation, I assert that the page contains "#cc_action_BACKUP " plus the operation name, then call e.performWebAction with the URL-encoded form, where the space becomes %20. That mirrors what the browser hands over on a click, so decoding of the anchor is covered as well. The existing assertions on "Ошибок не обнаружено", "не нуждается в восстановлении" and "успешно оптимизирована" stay as they are, so the outcome of each operation is still checked. The settings page has to render from the html templates, which is why where those files come from matters.

In the setup helper, the html files are copied into Application.StartupPath (along with creating the tmp and html folders) right after the working directory is switched. That copy then comes before the settings and database preparation. I am moving it to just before CourierNETMainForm is constructed, so the pages are fresh at the moment plugins first read them. My guess is that something earlier in setup can disturb those folders, but I still need to confirm that. The copy keeps overwrite set to true, so running it repeatedly across tests is harmless.